In our SVG parsing code, percentage values for an element's x and y attributes resolve against the wrong reference length. They should follow the SVG rules: x percentages resolve against the viewport width and y percentages against the viewport height. Today, elements positioned with percentages end up in the wrong place.

When the reader finds a '%' in the "x" or "y" attribute, the code passes the string through ResolveDiagonalPercent before building the CoordinateAttribute. The diagonal normalisation, sqrt((w²+h²)/2), is what SVG uses for lengths that have no direction, like a circle's r. Horizontal coordinates should scale by width and vertical ones by height. So a percentage x or y only comes out right when the viewport is square. The helpers ResolveWidthPercent and ResolveHeightPercent probably exist alongside the diagonal one, so the fix is to call the width helper for x and the height helper for y. I'd still check that they take the same ref-string signature.

Values without '%' still skip the resolve step and go straight to CoordinateAttribute, and empty or missing attributes are still ignored. I should look for other attribute blocks in this file, such as width and height or other elements' coordinates, that make the same mistake. A test should use a non-square viewport, for example 200 by 100 with x="50%" and y="50%", and check that the result is 100 and 50, not the diagonal value for both.